On screens taller than 2050 pixels the player's labels get no font and keep the default, as the UI and settings pages also do. After game over the game can stay frozen in the next scene because time never resumes. When the runner moves on to a new waypoint, the stored segment length still belongs to the old one. All three should behave correctly.

The font selection in PlayerController checks bands of Screen.height, and the top band stops at 2050. Any taller screen matches no branch, so no font is picked, and the comment admits it. Dropping the upper bound sends every height above 1920 to FontSize[4]. That is simpler than adding another band, because FontSize has only five entries. The UI base class and SettingsMenu share the same cut-off, so they change the same way. The 400-and-below case still picks nothing, as before. A test should pin the largest font at a 2560-high screen.

In the waypoint advance, nextWaypointIndex is incremented, but mag keeps the previous segment's length. I recompute it from waypoint[nextWaypointIndex-1] and waypoint[nextWaypointIndex-2], mirroring how currentDirection is derived right after. What mag feeds probably needs a look. WaitForGameover sets Time.timeScale to 0, and that setting survives the scene load. So OnGameover restores it to 1 first, and a test should assert a time scale of 1 in the scene the player lands in.